The CD area raster image echo business has no echo calculation of its own, so it cannot hand back an echo for its drawing when asked. It should return an echo proxy built for the CD area drawing, one that owns its insert information and frees it on dispose, the way the ND bar area does.

The CD area class holds its drawing behind the DrawingCdArea property, but it does not override CalculateEchoForRasterImage from the base. Anything that calculates the echo for this area therefore gets no CD-area-specific result. The ND bar area now gains the same override. The ND area gets a virtual overload that also takes a cloud of hit points. I want the CD area to match the ND bar area so that the apply code, such as the new ApplyInKnittingElement, can treat every area the same way.

I follow the sibling's pattern. I create a fresh insert information through NativeModule.CreateInsertInformation, wrap it in a RasterImageEchoProxy together with DrawingCdArea, and call GC.KeepAlive(this) before returning. The proxy owns the insert information, so disposing it frees the memory. insertExtensionMode, insertMode and horizontalStateOffset go unused for now, as they do in the siblings. The signature needs the IDrawingAttribute namespace imported. DrawingCdArea may be null, so a test should check that the proxy carries the CD drawing and that disposing it releases the insert information.